Moving a selection with Groups on does not treat nested groups consistently across the tools. In most commands, an object is keyed only by its own lowest group index. So objects joined only through an inner or outer group can end up as separate items and move apart. One command merges them correctly with its own code. Every command should keep a nested group and its outer group together as one rigid block.

This command already handles nesting, but with its own inline logic. It builds a key from the first group already seen, or else "g" plus the lowest index. Whenever an object bridges two keys, it splices the earlier byRoot list into the current one and rewrites every groupKey entry that pointed at the old key. The other commands use "g" + GetGroupList().Min() on its own. An object only in group 2 therefore gets a different key from one in groups 1 and 2, which splits a nested group. I want one shared rule. Mover.GroupKeys makes a first pass that joins group indices sharing a member into sets, and returns a function that keys each object by "g" plus the lowest index of its joined set, or by its Id when Groups is off or the object is ungrouped.

With that helper, the splice-and-remap code here goes away: keys are settled before any list is built, so no list ever needs merging. The "g" prefix still keeps group keys apart from Guid strings. The actual key strings can differ from today's, which only matters if something reads byRoot's keys beyond grouping, and that still needs a look. Tests should cover a chain where a later object links earlier ones (A in 1, B in 3, C in 1 and 3), a lone ungrouped object, and Groups off giving one item per object.